When a subject checkbox is unticked and the subject list has no selected row, or the selected row's container has not been generated, the handler crashes. In that situation it should simply do nothing, leaving grades untouched and not throwing.

The handler reads `lboSubjects.SelectedItem`, then asks `ItemContainerGenerator.ContainerFromItem` for the matching `RadListBoxItem`. After that it walks the visual tree with `FindVisualChild<ContentPresenter>` and reads the template's `cbxCheckAll`. If nothing is selected, or the selected row is virtualised and has no container, `ContainerFromItem` returns null. The null then flows into `FindVisualChild`, and `presenter.ContentTemplate` probably throws a NullReferenceException. In both cases the unticked subject can't be in the selected row, so no grade needs clearing.

I'll return early when `item` is null and leave a comment explaining why. I don't want to force the container to be generated, for example by scrolling it into view. That would change what the UI does just to clear something that doesn't apply. A test should untick a subject with no selection and check that nothing throws and no grades change. The normal path, with a realised selected row, should still clear as before.